Transactions deleted through the generic repository interface are recorded with deleter ID 0 and no name. In the recycle bin this means nobody can see who deleted them. The deleter should be the user signed in to the current session, for every transaction type.

In ReturnsOutRepository, the IRepository<ReturnsOutDto>.DeleteAsync(int id) implementation fetches the record and then calls the full DeleteAsync(original, 0, null). The interface gives no user details, so the record is tagged with user 0 and a null name. The same hard-coded pair appears in the purchase, purchase-order, sale, transfer, returns-in and adjustment repositories. The recycle bin then has no deleter to show. The fix I'm going with is to take the ID and Name from ActivitySession.CurrentSession.HostUser at the call site. That keeps the interface signature unchanged, so no callers need rework. It assumes a session and host user exist whenever these deletes run, and that is worth checking for any background or startup paths.

I will also update the doc comment, because it still describes the 0/null behaviour. A test should delete a sale, a purchase and an adjustment through the session. It should then check that each recycle-bin row shows its type, party, an amount, today's date and the session user's name as the deleter.